Code that reaches the application-wide singletons (colors, drawing settings, static settings, parameters, modal dialogs) has to spell out the doubled path Application.Application every time. That is noisy and easy to get wrong. Callers should be able to write Application.Colors, Application.StaticSettings and so on directly, across the whole codebase.

Today these files import the ValleLia.Application namespace, and every access to shared state goes through Application.Application. That means the Application type inside that namespace, then its static members. In this file the CGColor fallback checks Application.Application.Colors.IsEnableIndex(PenColor) and then reads that palette entry's ToArgb. The drawing view does the same for RubberTextScale, ScrollRatio, ZoomRatio, ModalDialog and Parameters. The doubling comes from the namespace and the class sharing a name, which is probably the real need being addressed: Application is meant to be a single static class, ValleLia.Application.

So I switch each file's import to a static import of ValleLia.Application and shorten the call sites to Application.X. The many other files that only change their using line need the same swap. Files I haven't touched still need a look for leftover doubled references, which would stop compiling once the type moves. The behaviour of the CGColor fallback must not change. A test should load a record that has no CGColor key and check that it still takes the color from the enabled PenColor index.